When the workspace runs under Mono on Linux, opening it by an absolute path like "/home/user/ws" fails with the invalid-directory-name error. The validation only accepts Windows drive-letter paths. Rooted Unix paths should be accepted so that workspaces can be loaded on Linux.

Today the check rejects workspacePath unless Path.IsPathRooted is true. It also requires the two characters after the first to be ":\" or ":/". On Linux a rooted path starts with "/" and has no drive letter, so that comparison always fails and ShowErrorMessage(ERROR_CODE.INVALID_DIRECTORY_NAME) fires for every path. I'll make the drive-letter requirement apply only when Path.DirectorySeparatorChar is '\\'. That keeps Windows behaviour unchanged and lets a rooted path be enough elsewhere. Because the && short-circuits, Substring(1, 2) is no longer evaluated on Linux, so a single "/" can't hit the exception path there. On Windows a short rooted path like "\" still throws and falls to the catch, as the existing comment says.

Other Linux gaps need changes of their own: the kernel32 GetDriveType call in IsLocalDrive and the FileShare.None workspace lock, which Mono doesn't enforce across processes. Tests should check that "/tmp/ws" is accepted on Linux, that "C:\ws" and "C:/ws" still pass on Windows, and that a relative path or a rooted path with no drive is still rejected on Windows.